The scene-building test helpers have no way to give a screen a row of rarity stars, and no way to count how many are lit. The artifact inventory tests need both, so they can check the rarity shown for a selected artifact without repeating setup in each test.

The static Scene helper already builds objects with Add, fills component fields with Fill, and sends button presses with Press. Artifact_Script needs a StarObject that carries a SetGradeStar with five UISprite slots, and nothing builds that yet. I'll add a Stars(owner) helper. It creates a "Stars" GameObject parented under the owner's transform, adds SetGradeStar with Sprite_Star sized to five, and calls Fill so the sprites exist. I'm building a plain object rather than a prefab because the inventory assigns StarObject directly, not through instantiation.

For the check, FullStars counts the sprites whose spriteName is "star_full". That is the same test the shop test uses inline on Draw_Artipact. It assumes Fill has filled every slot, since a null entry would throw inside the predicate. Array.FindAll needs System imported, which probably needs a check. Tests should confirm that the count matches ITEM_RARITY after an artifact is selected.